The settings round-trip test writes under a brand-new top-level key on every run, and the settings file it writes to belongs to the real user of the machine. So every test run leaves another leftover key in that user's settings file, and the file keeps growing. The test should reuse one fixed key that each run overwrites. It must still prove that this run's write reached the disk and was read back, not data left over from an earlier run.

Right now `SettingIsWrittenToDiskAndReadBackAfterReload` builds its key name as "MELMEREN.Tests." plus a fresh GUID. It switches `XUserSettings.Storage` to `SettingsFile`, writes several values under `Documents\Behavior`, reloads, and checks them. The unique name gives isolation, but the storage is the user's own settings file, so each run adds a key that nothing removes. A fixed name, "MELMEREN.Tests", stops that growth because every run rewrites the same entry.

With a fixed key, the constant values (Interval 250, RemoveErrors false, the two directories) may already be on disk from an earlier run. Read-back of those alone would prove nothing. So I keep one value that is new each run: FontName becomes "Courier " plus a GUID, and the reload assertion compares against that variable. Also, `KeyValueChanged` probably only fires when a value actually changes. Asserting the event on `SetInt32Value("Interval", 250)` could then fail on a second run, when 250 is already stored. So the event check moves to the FontName write, which always changes, and Interval is set later with the other values.

The rest stays as it is: the `Assert.Same` identity check on reopening via `OpenSubKey("Documents").OpenSubKey("Behavior")`, the `NotSame` check after reload, and the default of 7 for "Missing". That last check assumes nothing else ever writes a "Missing" value under this key. The test should pin down two things: the change event fires for a value that really changes, and the fresh font name survives the reload.